The scripted driver for the game has a command to make a collider enter an object's trigger, but none to make it leave. Behaviour that depends on something exiting a trigger, like a popup closing on the world map, can't be scripted. Users need a `leave <object> <collider>` command to do that. Two problems in `print` also need fixing. The scene time prints with however many decimals the float has, so the output is noisy and hard to compare between runs. Objects nested deeper than one level under a grid or the board show up as separate lines when they should be left out.

Today the command loop handles "trigger" by sending "OnTriggerEnter" to the first object, with the second object's Collider as the argument. Nothing sends "OnTriggerExit". The leave case is the same call with a different message name, so I'll let "leave" fall through into the trigger case and choose the message by checking w[0]. That avoids a copy of the Find and GetComponent line. The help text at the top also needs a line for the new command.

In Print, the header uses Time.time directly. A float's default string can have varying digits, so two runs reaching the same moment can print different text. Formatting it with "0.00" gives two fixed decimals. The skip check only looks at t.parent. It hides a transform whose parent has a UIGrid or is named MapItem or MapEdit. Children of those children still get their own lines, even though the grid line and PrintBoard already describe them. I'll replace the check with a small recursive helper that walks up the ancestors. It returns true as soon as any ancestor has a UIGrid or is MapItem or MapEdit, and returns false when it reaches a null parent. Because it is called on t.parent, the grid or board object itself still prints as before, and so does the board, which is handled by the MapItem/MapEdit branch above the check.

Tests should pin down a few things. "leave" should deliver OnTriggerExit and "trigger" should still deliver OnTriggerEnter. The header should always show two decimals. A grandchild of a grid item should no longer appear as its own line in print.